The YMODEM-over-serial upload code works, but its local names make it hard to follow. The 8-byte device command is called `jsoncmd` although it has nothing to do with JSON. The flag that ends the end-marker polling loop is called `isrepeat`, which suggests the opposite of its meaning. `path1`, `filename1` and the misspelled `mainder` add more noise. Please give these locals names that say what they hold, and keep the comments that mention them in step. Nothing the program sends over the port or reads from the file may change.

The upload path has two entry routines and a few helpers. In UART mode, the button handler writes an 8-byte command frame held in `jsoncmd`, waits a second, then discards the reply. In the CAN modem routine, an `int isrepeat` starts at 0. A `while (isrepeat != 1)` loop polls `BytesToRead`, scans for a 'C' (67), and on finding it sets `s = 8; i = j; isrepeat = 1` and stops `Dtimer`. The `finally` block closes the file and sets `isrepeat` back to 0. Both routines copy `Orbit.PathText` into `path1` and open it. The frame splitter computes `loop = ymcData.Length / 8` and `mainder = ymcData.Length % 8` for the short tail frame. The header builder copies `Path.GetFileName(path)` into `filename1`.

None of this is wrong in behaviour. The names just mislead. `jsoncmd` is a raw `0x55, 0x0B … 0x7A, 0xAA` frame, not JSON, so `sendData` fits better. `isrepeat` reads like "keep repeating", but a value of 1 means the reply has been found and the loop should stop. `findEnd` matches that meaning, because the flag turns on once the end-marker reply is parsed. `mainder` is a clipped "remainder". The `1` suffixes on `path1` and `filename1` hint at other variables that do not exist in these methods.

I keep this to plain renames. I could also turn `isrepeat` into a `bool` or lift the 20 ms polling into its own method, since the loop structure invites it. But that changes the shape of timing-sensitive serial code, and this task is only about readability. Keeping the `int` and the `!= 1` test means the loop stops under exactly the same condition. The `finally` reset to 0 also stays as it is, only under the new name.

Scoping is the main thing to check. In the two upload routines the new local `path` must not clash with any other local, parameter or field named `path` in the same method. That probably holds, but I will confirm it. The name `path` is lowercase, so it does not shadow the `Path` class used for `Path.GetFileName`. `sendYmodemInitialPacket` already takes a parameter named `path`, and the callers now pass a local `path` into it, which is fine. Inside that method, `fileName` must not collide with anything else, and `filesize` stays as it is. `remainder` only needs to be unique in the splitter, where it appears in the `if`, the copy loop, the `Ymmdata[6]` length byte, the two terminator positions and the `9 + remainder` write count.

The comments have to move with the code. One explains that setting `isrepeat = 1` ends the polling loop. Another explains that only `9 + mainder` bytes are written, which is 13 for a remainder of 4. Both need the new names, or they will describe variables that no longer exist. The Chinese inline comments do not name these variables, so they stay as they are. Nothing outside this file should reference these locals, because they are method-scoped.

To verify, a clean build is the first check, since a missed occurrence fails to compile. Beyond that, a test should pin down that the serial output is byte-for-byte unchanged. With the port write captured, the UART command frame should still be the same 8 bytes. For a 1028-byte YMODEM packet, the splitter should still emit 128 full frames plus one 13-byte tail frame with length byte 4 and `0x0D 0x0A` right after the data. The header block should still hold the file name, a zero, the decimal size and a zero. It is also worth confirming that the polling loop still ends on the first parsed 'C' and stops the timer.